The material classes all derive from a common base whose name carries an opaque "Pelsania" prefix. So do the intermediate bases for non-hydrating materials and insulation layers. The prefix says nothing about the role of these classes: they are the abstract root of the material hierarchy. Doc comments, region titles and override signatures repeat the odd name everywhere. I want the base types renamed so it is obvious they are the abstract material bases, and every material class updated to match. Behaviour, report output and stored material files must not change.

MNonHydratingMaterial2013 derives from MPelsaniaNonHydratingMaterial. It overrides HasSameParameters(MPelsaniaMaterial), GetClone() returning MPelsaniaMaterial, and PrepareRepDescrOpen(listrows, curtab, MPelsaniaMaterial edited). Its summaries for SupportMoistTransp, SupportMech and SupportHum call it "this MPelsaniaMaterial", and a region is titled "from MPelsaniaMaterial". The same pattern appears in MInsLayer2013, MWind and MNonHydratingMaterialME2020. The problem is purely naming: the base's name does not say what it is. I will call the root MAbsMaterial and the intermediates MAbsNonHydratingMaterial, MAbsNonHydratingMaterialME and MAbsInsLayer.

I could add the new names as thin subclasses or aliases and leave the old ones in place. That would keep two names for one concept, which is the confusion I want to remove. It also does not help the overrides. C# overrides must match the base signature exactly, so once the root's abstract GetClone and HasSameParameters take or return MAbsMaterial, every derived class has to switch in the same step. A straight rename across the hierarchy is therefore the only consistent option. Parameter types, return types, base-class clauses, doc comments and region titles all move together. The method bodies stay as they are. HasSameParameters still tests obj is MNonHydratingMaterial2013, GetClone still returns new MNonHydratingMaterial2013(this), and PrepareRepDescrOpen still casts edited with as.

The risky part is serialization. The CanonicalTarget GUIDs on the concrete classes stay untouched, including 3623BF2F-E714-4132-9702-15C3E95EE313 with Scope.UserAndBag on this class. Lookup is probably keyed on those GUIDs rather than type names. The root base now carries its own CanonicalTarget GUID, and I still need to confirm it equals the one the old base used; otherwise existing files may stop loading. I also need to sweep every other subclass, caller and reflection-based model list that names the old types. MModelDef holds a Type, so those references need checking too.

A test should show that the project builds with no leftover references to the old names. It should check that a saved MNonHydratingMaterial2013 from before the rename deserializes with identical parameters. Finally, GetClone and HasSameParameters should behave as before: a clone compares equal, and a different material type compares unequal.